The XML conversion code that condenses reader attributes into a single attribute and copies text and CDATA through is hard to read and review. Nearly every small operation goes through a helper whose name tells nothing: lower-casing, the empty default string, prefix checks, substrings, name comparisons, and writing text or CDATA. The calls should say what they do, so that a reader can follow the attribute mapping and the skip rules without looking up each helper. Output must stay exactly the same. Other files use the same helpers and should read the same way.

Today the reader loop walks each attribute with `MoveToNextAttribute`. It starts `entry` from `StringHolder82.Label` and builds a condensed fragment per known attribute name. For two of those names it passes the value through `StaticHolder1235.Invoke`. `NormalizePrefix` checks the value with `ConditionalRiskCheck.Invoke` against a pooled string, and if that passes it rebuilds the value with `PageFactory.Invoke(value, EmbeddedData.ReadInt32(6028))`. In `ProcessContent`, matching child elements are found with `StaticHolder056.Invoke` and skipped. Text goes out through `SharedHolder003.Invoke`, and CDATA through `InstanceHolder0698.Invoke`. `SkipElement` uses `StringContains.IsStringEqual` to decide whether to append a marker to the parent's attributes.

None of these names says what the call does, and some point the wrong way. `StringContains.IsStringEqual` suggests either a substring test or an equality test, and `ConditionalRiskCheck` and `PageFactory` suggest nothing about strings at all. Judging from the arguments and the comments, they are a lower-case conversion, an empty-string default, a starts-with test, a substring from an index, an equality comparison, and the writer's `WriteString` and `WriteCData`. So I'll give each call site a helper named for what it does: `LowerCase.ToLower`, `NoText.Value`, `TextStartsWith.StartsWith`, `TextSubstring.Substring`, `StringEquality.AreEqual`, `XmlWriterText.WriteString` and `XmlWriterCData.WriteCData`. I'll use plain `object.Equals` where a direct equality check is enough.

I could inline the BCL calls everywhere, or keep thin named wrappers. Inlining is tempting, but the other call sites go through static helper classes, and mixing styles in one pass makes the review harder. So I'll keep wrappers with honest names. I'll use `object.Equals` in `SkipElement`, which probably compares `reader.LocalName` to a pooled name by ordinal equality, and in the rule loader's first name check. I still need to look at what `StringContains.IsStringEqual` really does first. If it is a contains test or ignores case, switching to `object.Equals` would change which skipped children add the marker, and I must not do that. The same goes for `StaticHolder056` against `StringEquality.AreEqual`. The other call sites, where it appears as `StaticHolder056.Matches`, need a look too, to confirm it is a plain equality test.

The edge cases are about exact behaviour. `reader.Value` is probably never null for an attribute, but the lower-case helper should handle null the same way the old one did. `NormalizePrefix` takes its start index from `EmbeddedData.ReadInt32(6028)`. The new substring helper must use that index the same way and throw in the same cases, and the starts-with helper must keep the same comparison culture. `NoText.Value` must be the same default as `StringHolder82.Label`. Per the comment in the loop, an entry is appended only when it is not null. If the default were null before and empty now, or the other way round, unknown attributes would start or stop adding fragments.

The same helpers are used elsewhere. The rule loader uses the lower-case, equality and child-walking calls, the logging helper uses logger and format wrappers, and the document code uses the equality and empty checks. These should move to the new names in the same pass so the codebase does not carry two names for one thing. Once nothing calls the old wrapper types, they can probably be removed. I'll confirm that with a search rather than assume it.

A test should feed a fixed XML sample through the converter and compare the output with what the current code produces. The sample needs attributes in each recognised branch, including the two lower-cased ones. It needs a value that starts with the `NormalizePrefix` prefix and one that does not, an unrecognised attribute, a skipped child that adds the marker, and both text and CDATA content, so that the condensed attribute string and the flushed output come out unchanged.